Copying a double-array attribute takes a cast at every call site, because Duplicate on IDoubleArrayAttribute hands back a looser type. That clutters the list voltage and current strategies and the LCR sweep cache, and it hides type mistakes until runtime. Duplicating should return the array attribute type directly.

Today, wherever a double-array attribute is copied, as in the ListVoltageStrategy copy constructor for VoltageList and DurationList, the code writes (IDoubleArrayAttribute)clone.VoltageList.Duplicate(). The cast is there because Duplicate on that interface probably returns a base attribute type rather than IDoubleArrayAttribute. The sibling calls in the same constructor need no cast: VoltageSequenceEndBehavior, VoltageSequenceBeginBehavior and ListVoltageRange. Those attribute types already duplicate to their own type. I want the array attribute to do the same, so I'll give it a Duplicate that returns IDoubleArrayAttribute, probably as a new or covariant member on the interface and its implementations. Every caller then drops the cast.

The same casts sit in ListCurrentStrategy and in LcrSweepSequenceCache, where other.Duplicate() is called after MarkAvailable. Those need the same cleanup. The concrete implementations also need a look so each one returns the narrowed type. Behaviour should not change, since only the static type moves. A test should check that a duplicated list is a separate instance with equal values.